In the rebirth state, the local variable holding the distance to the rebirth target is named as if it were a plain distance, but it actually holds a squared distance. Readers can easily misjudge the threshold check against _minDist. The name should say what the value really is.

The rebirth logic changes to the moving animation, sends the machine toward RebirthPosition, and then computes Vector3.SqrMagnitude of the offset between CachedTransform.position and RebirthPosition. It stores that in distToRebirthTarget and compares it with <= against _minDist. A comment already says _minDist is compared with a squared distance, so 0.25 means within 0.5 units. Still, the variable name suggests a linear distance and works against that comment. I'm renaming it to sqrDistToRebirthTarget rather than switching to Vector3.Distance, because that would change behaviour and force _minDist to be reinterpreted.

This is a pure rename. The comparison, threshold and branch body stay the same, and the branch still disables the collider and sets Health.Invincible. The same naming cleanup is happening in the exit-bounds code, where names are changing to boundWidth and distanceToBoundLow. No new test is needed beyond confirming that the rebirth trigger still fires at the same squared-distance threshold.